The whale edge-detection program only works on one machine. It always reads a hard-coded image path on a D: drive, and it builds every output file name by gluing the folder and name together with a backslash. So it can't be pointed at any other image, and its output paths break on systems that don't use backslash as the separator. I want to pass the image path on the command line, keep the current default when no argument is given, and have all output images written next to the input file on any platform.

Right now Main sets fileName to a fixed literal under D:\Blog\KaggleWhales, then takes the directory, base name and extension from it. Each result (canny, homogenity, difference, sobel, the BlobCounter biggest blob, the Jake's filter output, and the extracted biggest blob after Jake's filter) is saved to an interpolated verbatim string of the form path, backslash, name with suffix, extension. Two problems come from this. The input can't be changed without editing and rebuilding. The hard-coded backslash only works where it is the directory separator. Path.GetDirectoryName itself gives back platform-appropriate separators, so the manual join is the weak link.

For the input, I'll use args[0] when at least one argument is given and otherwise fall back to the existing literal. That keeps today's behaviour for anyone running it with no arguments. I'm not adding any argument parsing beyond that. One positional path is enough, and extra arguments are simply ignored.

For the outputs, I'll swap each manual join for Path.Combine(path, name), where name is the same interpolated suffix string as now. Path.Combine inserts the right separator and copes with a directory that already ends in one. There's an edge case: if the user passes a bare file name with no directory, GetDirectoryName returns an empty string. Today that would produce a leading backslash, a rooted path. With Path.Combine the output goes to the working directory, which is more sensible. If GetDirectoryName returns null, for example on a root path, Path.Combine would probably throw. I'm not guarding against that here. Bitmap loading via new Bitmap(fileName) happens elsewhere in Main and needs no change, since it already uses fileName.

All seven Save calls need the same treatment, so none keeps the old separator. A test should run the program with a relative image path and check that all seven suffixed files appear beside it. It should also run with no arguments and confirm the default path is still used. Whether System.Drawing behaves on non-Windows hosts is a separate question I'd still need to look at.